Occupants that the global event system spawns are created in a poisoned, uncompleted state, whether they come from the queued spawn path or from the path that spawns at a chosen position. They should instead appear as finished, complete occupants, consistent with how other spawned occupants behave.

In GlobalEventSystem there are two spots that call WorldUtil.CreateFieldOccupant for event spawns. One runs after WorldUtil.IsGridRegionFree confirms the region at spawn.SpawnPosition is free and passes spawn.Seed. The other is the else branch after an InfectOccupant path and passes position with a flag of true and seed 0. Both currently pass FieldOccupantState.UncompletedPoison, so the spawned occupants start out unfinished and poisoned instead of ready. I am switching both to FieldOccupantState.Complete and leaving the surrounding logic alone, including the free-region check, the infection branch and the toBeRemoved bookkeeping. I also need the Assets.Scripts.Gameplay.Scanner import, because related types now live in that namespace. Other files in this change rename enum members, such as UnderConstruction to Construction and the various priority values. I should probably confirm that UncompletedPoison is not still relied on by something like a poison-completion step that expected these spawns to begin poisoned.

A test should spawn an event occupant through each path and check that its State equals Complete. The seeded path should still respect the region check and skip spawning when the grid region is occupied.